The SQL Server discovery helpers each declare a local StringCollection named col that is created and then never used. This dead code makes the compiler warn about unused variables and clutters the methods. The wanted outcome is that the warning goes away and the methods return exactly the same results as before.

In both GetInnerMSSqls and GetMSSqls, the method creates a StringCollection called col before doing anything else. After that, the real work comes from a DataTable. In one method that table is filled by SmoApplication.EnumAvailableSqlServers, and in the other by SqlDataSourceEnumerator.Instance.GetDataSources followed by a Select ordered by ServerName. Creating col has no side effects, so deleting the declaration changes only an allocation that nothing reads. Before deleting it, I still need to confirm that nothing further down either method refers to col.

The same kind of cleanup belongs in the related utilities. That means the unused phi constant in ColorPickerCell, the unused lineIn string in the line parser, and the unused lastrow in GetChnagedDataTable. I will leave the misspelled name GetChnagedDataTable as it is, because renaming it could break callers. The check that matters is a build with no unused-variable warnings in these files, and both methods should return the same server lists as before.